Several identifiers in the handlers and the main form are misspelled: ExecuteRepalceField, SetEedsave, AlterVieldValue, GetAllRecored, OpenFileOrDire, GetFilenameSorce and AlterSurfix. They are hard to search for and read as mistakes. Give them correct spellings, keep behaviour unchanged, and keep the tests passing.

In the handlers class, ExecuteRepalceField only forwards its arguments to api.UpdateJsonField. AlterVieldValue writes the value into the ListView sub-items. Form1 has a private method SetEedsave that restores the page size, column widths and credentials from the end-save file. The tests reach these through the misspelled names: one test calls Forms.ExecuteRepalceField directly, and others invoke SetEedsave by its string name through Ui.Call. I am renaming only and leaving every body as it is.

Renaming the public handlers also means updating the dialog that calls ExecuteReplaceField and AlterFieldValue. Other callers of GetAllRecords, GetFilenameSource and AlterSuffix probably exist too, and I still need to look for them. The compiler catches direct calls, but the reflective Ui.Call strings in both test files compile silently and would only fail when the tests run. So I also update "SetEedsave" to "SetEndSave" in every test. The existing assertions on restored credentials and page size already cover the behaviour, so I add no new test.